When a tax rate record is marked deleted and saved, reading it back loses the deleted flag. Saving that loaded record again silently clears the deletion. The deleted state of a tax rate needs to survive a load followed by a save.

The loader that builds each TaxRate from a data row copies 登録者, 登録日 and 更新日, but it never reads the 削除 column. Every loaded record therefore carries the default value, false. Setting 削除 and calling UpdateRecords does persist the flag. The trouble is that anything which loads the record and writes it back, even without touching it, writes false over the stored value. The fix belongs in the reader: map 削除 from the row with a bool cast, next to the other audit fields. Patching UpdateRecords to skip the column would hide the bug and still hand callers the wrong value. The cast assumes 削除 is never null in the table; the CreateTable definition probably gives it a default, but I still need to check that.

The test should pin down the round trip itself. It creates the table and selects the record with the arguments 0, "03", true, then marks it deleted and updates it. Next it loads the record again and saves the loaded copy unchanged. Finally it asserts that 削除 is still true. Checking only the first save would already fail with the bug.